The driver's ASCOM registration and unregistration are not checked by any test. Clients find a telescope driver through the Profile store, so a wrong or leftover entry breaks discovery. A test should confirm that registering writes the driver's Telescope entry with its ID and description, and that unregistering removes it.

Telescope exposes RegisterASCOM and UnregisterASCOM, which write to the ASCOM Profile. In this test setup the Profile appears to be a plain text store at ASCOM.Utilities.Profile.StorePath, one tab-separated line per device holding the device type, the driver ID and the description. Nothing checks that these two methods actually put in or take out that entry. The risk is that a client which looks the driver up in the Profile by "ASCOM.MaestroTelescope.Telescope" could not find it, or could find a stale one after unregistering.

I will add a test to the existing test class, next to the version check. It builds the exact expected line: "Telescope", the driver ID, and the description "Astrometric telescope control via Maestro", joined by tabs. It calls RegisterASCOM(typeof(Telescope)), reads the store file and asserts the line is present. Then it calls UnregisterASCOM and asserts the line is gone. Matching the whole line pins the ID, the description and the field order at once. Reading the file directly, rather than going back through Profile, checks what is actually stored. The test ends by unregistering, so it leaves no entry behind for other tests.